The entity classes in ERP.Database, such as SalesCatalogRow, PurchaseCatalog, TrayAssemblyCost and Contract, all carry the same generic summary, "Database-first entity with the columns and navigations its callers use." It says nothing about what the record is. Each setter also spells out its own property name by hand when raising change notification. Each class should have a summary that says what it represents, and the setters should stop repeating the property name. Change notifications must report the same property names as they do today.

SalesCatalogRow has a doc comment that would fit any table. Its setters, CurrencyId, CustomerId, Description1 to Description3, DestinationId, EffectiveDate, ExchangeRateValue, ExpirationDate and ProductId, each call SetProperty(ref field, value, nameof(Prop)). The nameof argument is pure repetition, and if a property is ever renamed or copied, the field, the value and the name can drift apart. The summary should describe the row: a sales price for a product, for a customer and destination, valid between EffectiveDate and ExpirationDate, with its lots. The same applies to PurchaseCatalog, TrayAssemblyCost and Contract, which get summaries drawn from their own columns.

To drop the third argument, BaseEntity.SetProperty must fill in the name itself. The usual way is an optional propertyName parameter marked [CallerMemberName]. I still need to check whether BaseEntity already declares it that way, and update it if not. For a property setter, the caller member name is the property name, so each PropertyChanged event should carry exactly the string that nameof gives today. I am keeping SetProperty rather than writing explicit OnPropertyChanged calls or another helper, because every entity already goes through it. Any caller that passes a name that differs from the calling member must keep passing it explicitly. None of the setters here do that, but other entities and other callers of SetProperty still need a look.

A test should set each touched property to a new value and assert that PropertyChanged fires once with that property's name. It should also cover nullable properties such as SalesCatalogRow.DestinationId and Contract.Date. If SetProperty skips equal values today, the test should confirm it still does, so the change does not alter behaviour.